Several gameplay scripts carry cryptic or misspelled identifiers, such as a one-letter field named `e` in the NPC effects script and typos like "currenTile" and "mulOverake" elsewhere. This makes the code harder to read and search. Rename these to clear, correctly spelled names without changing any behaviour.

In NpcFx, the NpcEngine reference is stored in a private field named `e`. Start fills it with GetComponent<NpcEngine>(), and Update reads it as `this.e.Brake` and `this.e.Reverse` to switch BrakeLights and ReverseLights, using a hysteresis of 0.2 to turn the brake lights on and 0.1 to turn them off. A single letter says nothing about what the field holds, and NpcPolice already names its own NpcEngine field `engine`. I'll use `engine` here too and drop the redundant `this.` qualifier, since no local or parameter shadows the name.

This is a pure rename within one class. Because the field is private and not serialized, no inspector data or other script depends on its name. The thresholds, the comparisons and the null check on ReverseLights stay exactly as they are. The other renames in the same pass follow the same rule: identifiers only, no logic touched. No new test is needed. Compiling the project and doing a quick play check that brake and reverse lights still toggle is enough.